When the database can't be reached, the auto-message routine shows the "cannot connect" prompt but then carries on as if connected, and it can crash reading the first row of an empty result. It should stop cleanly instead of failing. The prompt should also not block the caller.

Right now, when `bllDataOfSqlServer.TestConnection` fails for the IP and database name in the text boxes, the method shows a Yes/No `MessageBox` and possibly reveals `groupBox1`. It then falls straight through to `GetMessageInfoAuto()` and reads `dt.Rows[0]["daysum"]`. With no connection that call probably returns null or an empty table, so the indexer throws. Even on a good connection an empty table breaks the same line. The fix has two parts. First, return right after the failed test. Second, check that `dt` is non-null and has rows before touching row zero, and return quietly if not.

I also want the prompt queued with `this.BeginInvoke` rather than shown inline. This method probably runs from a timer or load path, and a modal box inside it would stall that path and could stack up repeated prompts. The lambda still passes `this` as owner, so the dialog stays attached to the form. A test should cover three cases. A failed connection shows the prompt and does not query. A null or empty table returns without an exception. A populated table still reaches the `daysum` parsing.